When saving a new maintenance record on the PPC asset screen fails, the user loses their work. Every entered field is cleared whether the transaction commits or rolls back. Photos taken with the camera are deleted from the device while the pictures are being saved, before the save is known to have succeeded. A failed save can also roll back silently with no message. A failed save should show an error and keep the user's input and camera photos so they can retry. Only a successful save should clear the fields and remove the photo files.

Right now the save path opens a transaction and either commits or calls trans.Rollback(). In the else branch the rollback happens with no feedback to the user. In the catch block the exception message is shown and the transaction is rolled back. After that, ResetFields() runs unconditionally, and the comment even admits it runs after a rollback. Separately, SavePicture calls File.Delete on each picture flagged IsTakenWithCamera as soon as that picture has been written inside the transaction. So a later failure, or a rollback of the picture rows themselves, leaves the database without the pictures while the source files are already gone.

The fix has two parts. First, make the reset conditional on bOK. The catch path has to set bOK = false explicitly, and the silent rollback branch should show WtLanguageStrings.MOBILEASSET_PPC_NEWMAINT_DB_ERROR. Second, postpone the camera file deletion until after a successful commit. I'll keep a List<string> field that SavePicture fills instead of deleting files, then delete those files next to ResetFields() only when bOK is true, and clear the list afterwards. I clear the list at the start of SavePicture so a retry after a failure doesn't pile up duplicate paths. I prefer collecting the paths over re-walking capPic.ListPictures after the commit, because the list records exactly which files were saved in this transaction. I still need to check that bOK really reflects the commit on the success path; it probably does, since the else branch is the one that rolls back.

A test should force a failure during the save, either an exception or a false return from SavePicture. It should then confirm that the fields keep their values, the camera files still exist, and an error is shown. A successful save should clear the fields and delete the camera files.